The part-building tests cover spur and planetary parts but not splines or the ACME screw thread set. As a result, nothing checks that an external and an internal spline each get a blank, a cut tooth and a twelve-tooth pattern, or that the ACME set yields a threaded nut and a threaded screw with the right product type. Coverage is wanted so that regressions in these builders get caught.

PartTests already has a Features helper. It builds a part and returns its feature listing, and it also has an overload that takes a part index for sets. The existing tests compare the ordered feature names for spur and carrier parts. Splines and the ACME set have no equivalent tests, so a builder could drop its tooth cut or its helix and nobody would notice. I'm adding tests alongside the worm tests being written elsewhere.

For splines I'll check the first three features of SplineExternal and SplineInternal. They should be a RevolvedProtrusion Blank, an ExtrudedCutout Tooth and a Pattern ToothPattern with count=12, which probably matches the default tooth count. Taking only three keeps the test stable if hub or bore features are added later. The ACME set builds two parts, index 10 and index 11, so I'll assert the full listing for each. Each should be a Blank, then a HelixCutout ThreadHelix, then a ProductType property of ACMENut or ACMEScrew respectively. That pins down which index is the nut and which is the screw. Asserting the full listing assumes the overload also returns property lines, so I still need to confirm that the helper emits those.